The install-progress steps no longer build against the current version of the multiple-step progress control, whose item status and progress style values have new names. The patch step, like the other steps, still uses the old names for "finished", "failed" and the plain progress style. The steps need to build again and report the same outcomes on screen: success, failure with the error message, and the patch step's false return when a patch fails.

Today the patch step marks or verifies a patch and reports through DomainModel. Both the marking and verifying branches set ItemStatus.Completed. The marking branch also sets ProgressStyle.Continuous itself, while the verifying branch relies on the style reset after the try block. The catch sets ItemStatus.Error and Continuous and returns false. This is the only step that signals failure through its return value. In the progress control, those values are now ItemStatus.Success, ItemStatus.Failed and ProgressStyle.ProgressBar. The plain Cysalix.Controls.ProgressControl.Multiple namespace probably also has to be imported, since that seems to be where the enums are now found. I'll add that using directive next to the existing DomainModels and Interfaces imports rather than fully qualifying each use, so it matches the sibling steps.

This is meant to be a pure rename with no change in behaviour. I'll keep the existing control flow as it is, including the early return false in the catch and the style reset after the try. The same substitution has to be made in every other install step: the variable manager, control, table, GIS table, asset table and script steps, and any others that use these enums. A check should cover three things. The solution compiles. A successful patch run ends with status Success and style ProgressBar, on both the marking and verifying paths. A throwing patch run shows the error message with status Failed and still returns false.